Some local names in the Android image-acquisition code say the opposite of what they hold. `minSize` in `GetResizedBitmap` actually carries the maximum allowed dimensions. `returnValue` is the quality evaluation that `WeedDetector.ProcessFrame` hands back, and it is cast to `int` even though it already is one. I want these names to say what they mean so the resizing and evaluation code reads correctly, with no change in behaviour.

In the analysis method, `ProcessFrame` writes its result into an `out int` called `returnValue`. That name describes where the value comes from, not what it is. The same value is then cast to `int` before `ToQualityLevel()`, which does nothing because it is already declared `int`. I'll rename it to `evaluation` and drop the cast. In `GetResizedBitmap`, the size built from `MaximumImageWidth` and `MaximumImageHeight` is named `minSize`, yet the code uses it as an upper bound. It takes the smaller of the two scale factors and returns early when the scale is at least 1. So `maxSize` is the honest name.

These are purely local renames, so the scaling arithmetic and the returned `WeedImageAnalyseResult` stay exactly the same. I'm not touching the float division or the early return. The neighbouring renderers get similar tidying, such as `track` to `processedFrame` and the `ParenLabelWithLink` typo. That typo is a property name, so its declaration in `CustomClickableSpan` probably has to be renamed as well. A test should confirm that a large bitmap is still scaled down proportionally and that the quality level is unchanged.